Two comments in the PerformanceTest form code are out of date. One names the progress interface as ProgressHandler, though OnProgress implements CommandProgressHandler. The other says the generator builds 24 hourly values, though the count comes from _length. Both should be corrected so they don't mislead readers.

OnProgress sets progressBar1.Value to the given progress and refreshes the bar. Its comment says it belongs to the ProgressHandler interface, but the interface it implements is CommandProgressHandler. Anyone searching for the interface by the comment's name will not find the right one. The value generator has a similar drift. Its comment promises 24 hourly values, yet the loop's sine term, Sin(6.23 * _period * i / _length) * _size, scales by _length, so the number of values comes from that parameter, not a fixed 24.

The fix is to update both comments to match the code. I keep the rest of the generator comment, about period nSet/nProfiles, amplitude (nSet % 100) + 1 and the worked example, as it is, since I am not rechecking those claims here. This touches only comments, so behaviour does not change and no test is needed.